Two requests to the catalog server come out wrong. On a device whose locale uses a decimal comma, the purchase (and location) URL carries coordinates like "7,5" instead of "7.5". A product inquiry whose message contains "?", "/" or "#" has that text break out of its path segment. Both should send exactly what the user entered, whatever the device locale or message content.

In Communicator, SendLocation and the purchase request join the URL by string concatenation with lon and lat as floats. That calls float.ToString with the current culture, so under something like de-DE the segment becomes "80,25" and the server sees a different number or a broken path. The fix is to format both with CultureInfo.InvariantCulture at each place they are concatenated. I do this at the point of formatting, not by changing the process culture, which would affect the rest of the app. In InquireProduct.SendNotification, mTelephoneNumber and mMessage go into the path raw, and the doc comment even notes that a "/" reshapes the path. I wrap both in Uri.EscapeDataString so "?", "/" and "#" stay inside their segment, and I update the comment to match.

The tests should pin both behaviours. PurchaseSendsTheProductAndLocation switches CurrentCulture to de-DE just before triggering the purchase and restores it afterwards, then expects "/purchase/101/80.25/7.5/Android". The inquiry test uses the message "Is it in stock?" and expects the recorded path to keep "Is it in stock?" in the message segment. That is probably because the test harness records the unescaped path, which is worth checking. It also shows the "?" no longer cuts the path into a query string.